The enemy general's headless death is inverted. It currently triggers when the random roll misses the decapitation chance, so crits make decapitation less likely and a high `decapitationRate` setting suppresses it. The wanted behaviour is that the decapitation death happens when the roll succeeds. That keeps the global rate and the crit bonus meaningful.

In the death branch of EnemyGeneralBehaviour, decapitationChance starts from globalGameControls' decapitationRate and gains 0.55 on a crit. The condition that picks DieHeadless wraps `Random.value <= decapitationChance` in a negation, so decapitation fires when the roll exceeds the chance. That is backwards. A crit pushes the chance up and makes a headless death rarer, and a rate near 1 nearly disables it. The fix is to drop that single negation so the comparison reads the way the chance is built.

The other guards stay as they are: damage type not 1, and armMove's ssstage not 203, 300 or 401. Any of those still routes to the ordinary Die(knockback, false). Flipping the comparison to `>` would reproduce the same bug, so removing the `!` is the clean option. Other enemy behaviours probably use the same idiom and still need a check for the same inversion. A test should pin down two things. With decapitationRate at 1, a qualifying hit always decapitates. With the rate at 0 and no crit, it never does, apart from the rare roll of exactly 0.